Looking up the suppliers for a product range (gamme) gives wrong results. It takes every currently active product linked to any range, not only the products of the range that was asked for. The supplier lists for a range should come only from that range's own products.

The method first checks that the gamme exists and throws NonTrouveException if it does not. Then it queries ContexteDb.ProduitGammes, including Produit, and filters only on the product's DateDebut, DateFin and Actif before projecting to Produit. The gammeId is never used in that query. So the product list takes in every active, in-date product of every gamme, and the supplier count computed next from that list is inflated. A product in several gammes probably also shows up more than once.

The simplest fix is to add x.GammeId == gammeId to the existing Where, next to the date and Actif checks. Elsewhere the code fetches product ids for the gamme first and then filters with Contains. That would work here too, but it costs an extra round trip for no gain. A test should use two gammes with different products and show that only the requested gamme's products and suppliers come back. The SQL sent to the database should also carry the gamme id as a parameter.